The storage server methods refer to the same enum members under several different names. Hard links appear as both `LinkType.HardLink` and `LinkType.StrongReference`. The "simple security" card and section flag appears as `DeriveAccessRightsFromParent`, `HasSimpleSecurity`, and `IsSecure`/`NotSecured`. Dictionary cards and link direction have similar mismatches. The code should use the names the metadata enums actually define, so the server builds cleanly and readers see one term per concept. Link creation, link deletion, cascade deletion and row-level access must behave exactly as before.

The link code checks for hard links in four places. `IsHardLink` compares against `LinkType.HardLink`. The cycle check and both `GetLinkCount` calls pass `LinkType.HardLink`: one counts the first incoming hard link, which triggers copying the access section, and the other counts zero remaining links, which triggers deleting the orphaned card. The card-deletion code expresses the same idea as `LinkType.StrongReference`. The row-security branch in link creation tests `DeriveAccessRightsFromParent` on both the card and the section, while reading code tests `HasSimpleSecurity`, and the row-info code tests `IsSecure` and `NotSecured`. These all mean one thing: the card type or section opts out of per-row security. The likely cause is that the enums were consolidated and these call sites still use older names. I settle on `LinkType.Hard`, `CardFlags.SimpleSecurity`/`SectionFlags.SimpleSecurity`, `CardFlags.Dictionary` and `LinkDirection.ToCard`, renaming call sites rather than adding aliases to the enums, so only one spelling survives.

The risk is meaning, not spelling. For each rename I need to confirm the old and new members are the same bit and have the same polarity. For example, the row-info code has a `NotSecured` section flag combined with an `IsSecure` card flag. The comments there ("true when rows cannot be secured") read correctly only if both map to the simple-security bit. In the link code, the condition "neither card nor section has the flag, so build a row `SecureObject`" must keep its `== 0` sense. The existing comment about deriving access from the parent probably needs a look to see whether it should now say "simple security". Unused `using` directives that fall out should go as well.

Tests should check several things. A hard link that would form a cycle is rejected with `LinkWillCauseCycles` before any row is written. The first hard link to a card copies the section. Removing the last hard link deletes the target and tolerates `CardNotFound`. Deleting a card with an incoming hard link fails with `CannotDeleteHardLinkedCard`. Cards or sections flagged as simple security skip row-level securing.